Editing a board outline in Fusion does not carry through to the board's sketch. If I move an edge of the outline, the sketch modification service works out which segments changed, but the Fusion host library declines every remove and add. The edit fails, and the sketch keeps its old shape. Fillets and chamfers already go through, so plain segment changes should as well. When a line or arc of the outline moves, the matching curve in the sketch should be deleted and the new form drawn in its place. The board should then follow the outline without being rebuilt by hand.

Right now `ApplyRemove` and `ApplyAdd` on the applicator return false. Any change set that removes or adds a segment therefore fails. This matters because the host does not modify polylines or arcs in place: the core turns a moved edge into removals of the old segments and additions of new ones. The sketch wrapper offers `Shapes`, which maps the sketch's geometry to contract shapes, and `HostLine`. `HostLine` first redraws any drawn polylines as the host's individual lines. It then finds the line joining a segment's ends, or one running along the segment from a corner. There is nothing that finds the host curve for an arbitrary segment, which is what a removal needs.

Removal needs a lookup from a contract segment to a sketch curve, for both lines and arcs. That lookup is `HostCurve`. It compares each geometry item's converted shape against the segment by shape type and by end points, in either order, within a tolerance of 1. Matching either way round matters for arcs: the host keeps arcs counter-clockwise, so a clockwise arc comes back with its ends swapped. I could match only through `HostLine`, but its corner and "along" logic serves the fillet case and cannot handle arcs. An exact-ends match is the honest test for "this is the curve the core wants gone".

To do this cleanly, I'll split out two pieces. The first is the lambda in `Shapes`, which becomes a static `Shape(object)`. In it I'll change the final cast to `as GeometricShape`. `HostCurve` runs it over all geometry without the type filter, and anything that is neither a host line, a host arc nor a contract shape must give null rather than throw. `Shapes` keeps its `Where` filter, so its results do not change. The second is the polyline redraw at the top of `HostLine`, which becomes `DrawPolylinesAsHostLines`. Both lookups call it first, because polylines drawn earlier in the sketch would otherwise never match a single host line. The rest of `HostLine` moves below that call unchanged. Since every `HostCurve` call redraws, I still want to confirm that a second call leaves nothing to redraw and duplicates no lines.

In the applicator, `ApplyRemove` asks for the old segment's host curve and deletes it through the host's sketch curves. It returns false when no curve matches, so the failure surfaces. `ApplyAdd` draws an arc with its start and end swapped when the arc is clockwise. It draws a polyline as one host line per consecutive pair of points and rejects anything with fewer than two points or of another shape. A multi-point polyline as an old segment would probably not match any single host line. I expect segments from the change detector to be two-point, but that is worth keeping in mind.

Elsewhere, the change-type enum holds two sets of names that are supposed to mean the same things. The service reads Modify, Add and Remove, while the detector writes ArcLenghtChanged, SegmentAdded and SegmentDeleted. As distinct values they never compare equal, so I'll alias them onto Modified, Added and Removed. The applicator's class comment also has to stop saying polyline and arc edits are unsupported.

For tests, I'll pull the service setup into a helper that enables the smart sketch update setting. Then I'll add a case that takes the 100000 by 80000 rectangle board and moves its right edge out by 20000 through `ModifySketch` with a real `SketchChangesApplicator`. The test should assert that the call succeeds and that the board's profile afterwards has the new extent. That pins down that the three changed lines are found, deleted and redrawn in place, and that nothing stale remains.